The two privacy publication lanes, ordinary and official, exist and are tested only on made inputs. Nothing in the running host creates them, so a signed-in account never publishes its presence to the relay. Fleet members therefore cannot see each other's presence. A player who chooses hidden on their device also has no effect on what others see. The host should publish both lanes while an account is signed in and withdraw them when it leaves. A test through started hosts should prove both behaviours.

Today the account bridge host builds only the friend sharing publication (`_sharing`). Its `StopSharingAsync` just forwards to `_sharing.StopAsync`. The publication pair is exercised in `PrivacyPublicationTests` on inputs made by hand, and the class summary says as much: nothing in the program creates the pair yet. So a fleet member's host never reports presence to the relay, and `officialFleet.getRuntimeMembers` cannot reflect it.

I want the host to own a `PrivacyPublicationPair` next to `_sharing`, built from the same `LocalPrivacyStore`. It should be reapplied on account changes and on game identity changes at the current visibility revision. Each lane should post to its own path. Withdrawal should go through the existing `StopSharingAsync`, so sign-in changes, sign-out, local mode and offline mode all reach it. It should report false if either publication cannot confirm its stop.

I am extending `StopSharingAsync` rather than adding a separate stop call at every exit. Otherwise a missed path could leave a stale presence on the relay. Applying only when the input's generation matches guards against a late event for an account that has already been replaced. The pair also needs disposing with the host. The shutdown paths that currently only release the device should stop sharing with `shutdown: true`.

The test should start a real fleet: a lead and an editor, each on its own host. I need `OfficialFleetTests.FleetAsync`, `Fleet` and `Pilot` to become internal so this file can reuse them. The lead polls `getRuntimeMembers` until the editor shows as `appOnline`. The test then writes a hidden visibility at a higher revision straight into the editor's privacy file and expects `offline`. Publication runs on a five-second cadence, so the test polls every half second up to a 20-second deadline instead of asserting once.